When a bus's line cannot be built, for example a modem bus with no modem name, starting the data server fails as a whole, so buses that are fine never run. When the remote bus server disappears, reads of its tags hang instead of reporting bad quality promptly, and the bus does not recover once that server returns. Also, the minimum log level saved from the window is not used when a server starts. A bad bus should be logged as an error while the other buses run, a lost remote bus should report communication failure at once and reconnect later, and a starting server should use the saved log level.

Today Start builds every bus's Connection inside its loop, either a TapiModemConnection or a RadiusWcfConnection, before it calls open. Only open has a try around it. If a constructor throws, as it probably does for an empty ModemName, the exception leaves Start and no bus runs. I want each link to start with only its protocol, and I want open to create the connection lazily inside its own try. That way a line that cannot be made gets the same "соединение не установлено" error log as a line that fails to open, and it is tried again at the next read. Building the connection in Start with its own try would also work. But then the next read would have nothing to retry with, so the lazy build is the better fit for "tried again at the next read".

The remote case has two faults. The first is that a Send to a server that is gone blocks with no bound, so a UI_ReadDA stalls. I plan to run the send as a task and wait on it for ReadTimeout. On timeout or error the connection closes and the caller gets an ECommException, which turns into BAD_COMM_FAILURE. The second fault is that the session stays attached after a failed open. So InternalOpen should drop the session when opening fails, which means the next open makes a fresh one. A refused login has Fatal severity and should keep its session, so I exclude that case.

The log level is handled in Host: if the exe config has a MinLogLevel that parses as a CommsLogLevel, it becomes the minimum. CloseHost should also tell DA clients about the shutdown, since a test server is now hosted and closed inside a test.

In the fixture, the remote bus server can no longer be readonly. I'll keep its port in a public RadiusPort and add a RemoteBusServer(bool up) method. It disposes the current server and, when up, recreates it on the same port with the same credentials and line. The constructor uses it, and Dispose has to accept a null server.

Three tests pin this down. The first builds a config from BuildConfig(das.RadiusPort), blanks the M4 bus's ModemName, and saves it to a temp file as the current config. It checks for an Error event on "Шина M4" whose message starts with "соединение не установлено". It then reads T4 and T6 and expects BAD_COMM_FAILURE and GOOD. The second takes the remote server down and expects the first read of T6 to return BAD_COMM_FAILURE within 5000 ms, and a second read to fail the same way. It brings the server back in a finally block so later tests still have it, then expects GOOD again, which shows the bus reopens.

The trace-level test changes its meaning. It used to call SetMinLogLevel on the running server. Now it stops the shared server, writes MinLogLevel Trace into the exe config, and hosts a new DataServer on a free port. After Start and a Read of T6 it expects the "опрос 1 тегов" Trace event. It then lowers the level to Debug and expects no Trace events. Its finally block closes the host and resets the setting to Debug so other tests are not affected.